In the tree-building code of the Trove viewer, the two per-subscription counters of checked and unchecked nodes use PascalCase names. That makes them read like properties or types rather than local integers, and it breaks the camelCase convention used for locals around them. I want these locals renamed so their names follow the convention and say plainly that they hold counts. Nothing about how the tree is built, checked or expanded should change.

For each subscription node, the code declares two local integers, `UnCheckedNodes` and `CheckedNodes`. It increments one of them each time it sets the check state of a child node: once in the character-or-guild branch and once more inside the inventory-or-bank branch. After the loop over caches, two checks use them. The subscription node expands only when both counters are above zero, so partial exclusions stay visible. `allChecked` becomes false when the unchecked counter is not zero. The names start with a capital letter, which in C# suggests a property, and the "Nodes" suffix reads as if they hold node collections, when they are plain counts.

I'll rename them to `checkedCount` and `uncheckedCount`. A plain lowercase version such as `checkedNodes` would fix the casing but keep the impression of a collection, so the "Count" suffix is the clearer choice. Writing "unchecked" as one word also drops the odd mid-word capital. These are locals inside the subscription loop body, so nothing outside this block depends on the names and no other file needs to change.

All nine uses have to move together: the two declarations, the paired increments in both branches, the expand condition and the `allChecked` condition. Missing any one would not compile, so the compiler will catch an incomplete rename. Since behaviour must stay the same, I'll keep the rename purely mechanical, with the same initial values, the same increment sites and the same comparisons. A check only needs to confirm unchanged output: a subscription with mixed child states still expands, an all-checked one stays collapsed, and any unchecked child still clears `allChecked`.